The launcher can open an OTC working-order amend window for an order ID, but there is no way to open it straight into delete mode for that working order. Users who want to cancel a working order from the launcher need the argument to be able to request deletion.

Today, when the plugin type is OTCWorkingAmend, the argument is treated purely as an order ID. It is looked up in TradeBook.Instance.Repository.GetOrder, an ArgumentException is thrown if nothing comes back, and the result of L2OrderManager's NewOrder is returned as is. Nothing lets the caller say they want to delete rather than amend. I will extend the argument format to ORDERID:Delete: split on the colon, look up the first part, and when exactly two parts come back and the second is "Delete", set ActionMode to EActionModes.Delete on the new order. That means casting NewOrder's result to L2Order_Fix, which I expect holds for this path but still needs a look.

A plain order ID must keep working as before, and the error message still quotes the full argument. Any suffix other than exactly "Delete", or extra colons, just gives a normal amend. That is fine as long as order IDs never contain colons, which needs checking. Tests should cover a plain ID, ID:Delete setting Delete mode, an unknown ID throwing, and an unknown suffix leaving the default mode.